The BCF and viewpoint self-test path in MainWindow no longer builds. The viewer and session helpers it calls have changed shape, so this test code fails to compile, which blocks the whole app build. The stale calls are the BCF status call, the native source preparation, the wait for the runtime session, and the viewpoint apply result type. The test must compile against the current helpers again. It should do exactly what it did before: load the fixture, apply the section, outside-bounds and navigated viewpoints, and check the camera. That keeps the smoke run usable as a regression check.

This test routine merges BCF issues and reports a status line. It then prepares the GALNETRA fixture as a native source and waits until the runtime session holds as many models as the owned sources. Next it applies three review viewpoints: one with a clipping plane at the workstand camera, one with a plane at double.MaxValue that should be rejected with a "rendererbereik" warning, and the plain navigated one. Last, it compares the captured camera with the fixture camera. The logic is fine. Only the call shapes have drifted from the helpers they target.

Four places are out of step. SetBcfStatus is called with a named copyToUser: false argument, and that overload probably no longer exists. The call site should use the plain message form, though I still need to check what the remaining signature does about copying to the user. PrepareNativeSourceAsync is called with only the source path. The other self-test code now passes index, count, a null progress and CancellationToken.None, so this call should do the same with 0 and 1, since it is a single source. WaitForRuntimeSessionAsync is called with the named requireConfirmation: argument. The other call sites pass the flag positionally as true, so I'll match them rather than guess the current parameter name. Finally, ReviewViewpointApplyResult now needs to be qualified as NativeViewer.ReviewViewpointApplyResult at all three declarations.

I could switch those declarations to var and avoid naming the type at all. I prefer the explicit qualified name. The surrounding code spells out its types, and the name tells the reader which results the checks read: SectionApplied, CameraApplied and Warnings. I also won't add cancellation or progress plumbing to the test. A smoke run doesn't need to be cancellable, and passing null with CancellationToken.None matches how the neighbouring self-test code already calls the helper.

Edge cases are about keeping behaviour, not adding new ones. The expected model count must still be the sum of Models.Count over ownedSources, with the confirmation flag still true, so the wait doesn't return too early. The outside-bounds check must still depend on both !SectionApplied and the warning text, and that text is unchanged. The fixture is the only source, so index 0 of 1 is right. The progress and cancellation arguments add nothing the test depends on.

Then I have to make sure the project builds with this routine. The wider set of self-test modes should run green, with sectionApplied, clippingOverflowRejected and cameraMatches all true. In short, the test should pin down that the renderer still accepts an in-bounds clipping plane and rejects one at double.MaxValue with the warning. A viewpoint without a section must still restore the fixture camera. Those flags are what catch a regression in the reworked viewer API.